The tutorial text component uses placeholder local names like frameCfg2 and component. These say nothing about what the variables hold, which makes the frame-selection loop and the portrait setup hard to read. Rename these locals to describe their contents, and do the same in the related slide-show code, so the tutorial UI scripts read consistently. Behaviour must stay exactly the same.

In the method that picks a frame, the loop variable frameCfg2 sits right next to the outer frameCfg, which tracks the matching frame. The two are easy to confuse. The loop walks every frame. It activates the root of each frame whose style equals the combined style and records that frame, and it deactivates the root of every other frame, skipping null roots. Further down, the UI3DCharacter found on the frame root is held in a variable called just component. I'm renaming the loop variable to cfg and the character lookup to character. I'm not restructuring the loop, for example by breaking early, because it has to keep deactivating every non-matching frame. It also keeps assigning on each match, so the last match wins.

This is a pure rename of locals. Nothing else changes: the control flow, the null checks, the fallback to the 2D portrait when no 3D character exists, and the SetModel call with rotateAngle all stay as they are. The slide show and its manager get the same treatment with names such as nextSlide, labelTransform, prefab, instance and panel. No test should change its result. An existing test, if there is one, that selects each style and checks which frame roots end up active should still pass as it does now.